The dialog code in the Create Package page is hard to follow because its local names don't say what they hold. The brush helper has a two-letter name. The header theme string and a character index use cryptic abbreviations. Worst, the values unpacked from the shared dialog shell builder are named differently in each dialog, and some names don't match what the values are. A row's box background is called a foreground in one place and an accent in another. I want clear, matching names across the partial class files, with every dialog looking and behaving exactly as it does now.

The page's dialogs get their theme brushes from `DialogHelpers.TC(key)`. It looks up a `SolidColorBrush` in application resources and falls back to gray. Nothing about "TC" tells a reader that. In the deployment result dialog, the header theme is a local called `ht`. It drives both `MakeDialogHeaderThemed` and the `fgKey` switch that picks the exit code colour. In the line height calculation, the value returned by `GetCharacterIndexFromLineIndex` is called `pt`, which reads like a point. It is a character index.

The bigger problem is the seven-element tuple from `BuildNewDialogShell`. In the unsaved changes prompt it is unpacked as `valueFg, rowLine, labelFg, hdrBrush`. In the add command prompt the same positions are `accentBrush, borderBrush, labelBg, textBrush`. Then both call `NdAddRow` with the fifth element first, then the third, fourth and sixth. So the argument that looks like a label foreground in one file looks like a label background in the other. A reader cannot tell from either call what `NdAddRow` expects. Going by the parameter roles, the positions are a box background, a box border, a label foreground and a value foreground. I'll name them `boxBg, boxBdr, lblFg, valFg` everywhere and pass `lblFg, boxBg, boxBdr, valFg`.

This has to be a pure rename. I'm not reordering the tuple or changing `NdAddRow`'s signature. Each call must still pass the fifth, third, fourth and sixth tuple elements in that order. Only the names change, so every dialog renders the same. I considered changing the shell builder to return a named record. That would touch every caller's types and ripple well beyond this, so for now I keep it to local names. `TC` becomes `ResourceBrush` in `DialogHelpers` with the same body. `ht` becomes `headerTheme` and `pt` becomes `charIdx`.

Renaming the helper means every call site has to follow, in every file. That includes the page partials and the button styling code inside `DialogHelpers` itself, which uses it for background, foreground and border. The package complete dialog in the other partial unpacks the same shell tuple, so it gets the same names. The add command confirmation gets them too, plus `r2` becomes `row`. While there, I'll tidy nearby leftovers that hurt readability. That covers the scroll offset locals, the filename sanitiser local function and the stale "Step 3" comments. The add command confirmation's second return element actually carries the cancel-the-whole-drop flag. Its name should say that instead of "yes to all". I still need to grep for any remaining `TC(` uses or stray references before building.

Edge cases are about keeping behaviour identical. The footer border's `Background` currently asks for an empty resource key. I'm only changing the helper name there, so what it resolves to doesn't change. Whether that key is intended deserves its own look rather than being folded into a rename. The `fgKey` switch and its colour fallback are unchanged apart from the variable name. So are the 3010 reboot note and the error text.

Since nothing should change at runtime, a test should pin down equivalence, not new behaviour. `ResourceBrush` should return the resource brush when the key exists and a gray brush otherwise. Opening the unsaved changes and add command dialogs should produce rows whose label, box background, border and value brushes match what they were before. A successful build plus a visual check of the install, uninstall and failure result headers covers the rest.